The structure editor's diagramming code doesn't build. It refers to a block-icon routine and to two row anchors in CreatePrimitives under names those members do not have. Blocks must draw again, with their icon and their left and right connector anchors, and the diagram needs to be testable from a model.

Today the block node refreshes its icon through CreatePrimitives.UpdateBlockIcon, and only when linkedConnector is null, so a foreign link drag can paint over the icon area. SetMindfusionProperties builds RowAnchorPattern from CreatePrimitives._leftAnchor and _rightAnchor. Neither name resolves. In CreatePrimitives the icon routine is the unclear hn, and the anchors are created in the static constructor as InputAnchor (0, 50, incoming) and OutputAnchor (100, 50, outgoing). I'd rather give those members readable names (SetBlockIcon, primaryAnchorPoint, secondaryAnchorPoint) and point this file at them than add aliases that keep the odd names alive.

The anchor order matters. The left-middle incoming anchor must come first and the right-middle outgoing one second, or inputs and outputs swap sides. The linkedConnector guard stays as it is. Inside CreatePrimitives the call order of caption, icon and then node sizing has to keep working under the new name, and other references to the old names probably need a look. A test should build a container from a model and check the node count and that links attach at the left and right middles.